When the revive button appears after a revivable death, time is stopped. But if another overlay, such as a tutorial, opens and then closes, time starts running again while the player is still on the revive prompt. Time should stay stopped until the player actually revives, and a revive should then restart time.

PauseController runs time at 1 only while none of its five pause reasons holds: draft, tutorial, lootbox popup, result screen and game pause. The revive prompt is not one of them. The zero timescale after death comes from the GameOverDelay path. So when the tutorial opens and then continues, RefreshTimescale sees nothing paused and sets time back to 1 under the revive button. There is also no event marking a revive, so nothing could clear such a state.

I'll add a PlayerRevived event with an invoker on MessageBus. PauseController gets a sixth reason, ReviveButtonShown. It is set on ShowReviveButton, cleared on PlayerRevived, subscribed in Awake and released in OnDestroy, like the others, and it recomputes timescale through the same setter. This keeps the design where reasons are combined, which is better than special-casing the tutorial handlers. The example console also gets a "revive" command.

The existing test should now add PauseController. It should show that a tutorial open and continue leaves timescale at 0, and that a revive returns it to 1. After that, the game-over slowdown to 0.5 still has to work.